The owner trips history page still builds its header with the old SimpleWhiteContentHeader control. Other pages are moving to a single shared header control. This page should use that same header so headers look and behave alike across the app. It should keep its title, back arrow and go-back command.

Right now the trips history page creates a SimpleWhiteContentHeader with the translated "tripsHistoryText" title. It binds LeftCommandProperty to "GoBackCommand" and sets HasLeftImageProperty and LeftImageProperty with the "arrow_left" image. Other pages, such as the legal contracts side menu, the owner booking availability page and VehicleListPage, are moving from CustomWhiteContentHeader to CustomContentHeader. This page is one of the places still using a separate header variant. I'm swapping the class and its static bindable property references to CustomContentHeader one-for-one. The same title, command binding and left image carry over, so behaviour should stay the same. I'm not adding a wrapper or keeping the old type, because that would leave two header implementations to maintain.

I need to check that CustomContentHeader exposes HeaderTitle, LeftCommandProperty, HasLeftImageProperty and LeftImageProperty with compatible types. If SimpleWhiteContentHeader has styling defaults that differ, such as background or bottom shadow, they could change the look against the "SecondaryBackgroundColor" page background. That needs a visual check. I also need to confirm no remaining code still references SimpleWhiteContentHeader before anyone considers removing it. A test should check that the header shows the translated title, shows the left arrow, and runs GoBackCommand when tapped.